Key triggers registered with BlzTriggerRegisterPlayerKeyEvent misbehave. A trigger that registers several keys for one player runs more than once per press. A key registered for one player also fires when another player presses it. The right mouse button type reads the wrong value, since common.j's ConvertMouseButtonType gives right as 3. The input tests cover too little: the Dz sync path, meta keys, key-up registrations and the Dz mouse natives. Each key press should run a trigger at most once, and only for the player it was registered for. Right-button checks should read the right button, and tests should pin all of this down.

Right now TriggerRegisterPlayerKeyEvent in BlzNatives keeps a list per trigger of (Key, MetaKey, KeyDown). On every call it also calls TriggerRegisterPlayerEvent for the player's key-down or key-up event. The shared condition lets a key event through when (pressed, meta keys, key state) is in that list. This causes two faults. If a trigger registers B and C for the same player, it holds two identical player events, so one press of B passes the condition twice and the action runs twice. The filter also ignores the player. If the trigger registers Z for Player(1), any player event the trigger is attached to lets Z through, whoever pressed it.

The fix is to put the player id into each filter entry and compare against GetPlayerId(GetTriggerPlayer()) in the condition. I also want to register the player event only once per trigger, player and key state, and remember the JassEvent with each entry. A later registration with the same player and state then finds the existing event and returns that one instead of creating a new one. The other option is to keep registering and deduplicate at fire time. That would need per-dispatch bookkeeping, and it would still leave duplicate events on the trigger. Reusing the event is simpler. Returning the shared handle for every matching registration seems acceptable. The condition uses Exists with a tuple comparison because entries now carry the event as well, so a plain Contains on the whole tuple no longer fits.

Separately, JassMouseButtonType has MOUSE_BUTTON_TYPE_RIGHT as 1 << 2, which is 4. common.j's ConvertMouseButtonType uses left 1, middle 2, right 3. Left and middle happen to match as bit values; right does not. I set right to 3 and rewrite the enum comment so it no longer claims bit values. MetaKeys has no named members, so tests like ctrl+a have nothing readable to refer to. I add Shift 1, Control 2 and Alt 4, which are the values the game side serves. How the test harness's input script turns "ctrl+a" into meta key 2 still needs checking.

Several edge cases need care. A key-up registration for Return has to run on the event that Return's own press produces. The test expects "13 0 false true": the trigger's key state reads false while DzIsKeyDown for the key is still true. A key with no match, such as b against a registration for a, must print nothing. The pressed == 0 path, which lets non-key events through, stays as it is.

The tests pin this down. SyncDataComesBackToTheTrigger becomes a theory over the Ce path and the Dz path. DzTriggerRegisterSyncData registers for every player slot, and DzSyncData returns nil rather than true. In both cases the trigger should still see prefix and data. The key theory covers plain keys, a non-matching key, ctrl meta key 2 and the Return key-up case. A new fact registers B and C for Player(0) and Z for Player(1), then has Player(0) press b and z. Exactly one "66" must print. That single check rules out the double run and the cross-player leak.

I also add a Dz mouse test covering DzTriggerRegisterMouseEvent with a named function, the ByCode variant and mouse move. It expects "move 5", "down", "up 0" in order. The button theory gains type 3 with "right" reading as down, which goes with the enum correction.